Every piece of code that reaches into a group's members has to cast each entry of `ShapesInGroup` back to `Shape` before it can read `_shapeID` or call methods like `WriteTaskInfo`. The task-info writer, the write-coordinate code, object numbering and paste checks are all cluttered with nested casts that are hard to read and easy to get wrong. Group members should be usable as shapes directly. The written task records, object numbers and sizes must stay exactly as they are today.

In the task-info writing, two loops walk a group's members. The first writes task info only for members whose `_shapeID` is `DATAENTRYREGISTER` or `DATAENTRYCOIL`. The second, for normal groups, writes task info for every other member. Each test and each call wraps `ShapesInGroup[j]` in an explicit `(Shape)` cast. That is probably because the member collection hands back untyped elements. So every caller repeats the cast, and a member that was not a `Shape` would only fail at run time with an invalid cast.

The fix belongs where the group's member collection is declared. If it yields `Shape` elements directly, the casts everywhere become redundant and can go. That makes this a sweep across every caller: the write-coordinate adjustments, screen and chained object numbering, size totals, paste checks, and these two loops. I could pull a local variable out of each loop body instead, but that still leaves the cast in place at every site and spreads a second style around. Removing the casts keeps each expression as it was, minus the noise. The declaration in the group class, and anything that adds members to it, still needs a look to confirm only shapes go in.

The behaviour must not move. The two conditions stay complementary, so each member of a normal group gets its task info written exactly once, in the same order. A test should write a screen with a group holding a data-entry register, a data-entry coil and some ordinary shapes. It should then check that the task bytes are identical to the current output. The object numbers and sizes computed for the group's members should match the current values as well.